When a documentation has not been written yet, its page is null, so the wiki views show nothing for it. Instead they should show the object's default, empty page, and that should hold whether or not a content converter is given.

Today both GetPageFromDocumentation overloads return doc.Page directly, or null when there is no documentation. A documentation that exists but has never been written has a null Page. The view then gets nothing to display, even though the documentation belongs to a known KB object. I want that case to fall back to the object's default page, and WikiPageProvider.GetDefault(doc.Part.KBObject) looks like the place that supplies it. I guard against a null Part or a null KBObject and return the plain Page in those cases, so a documentation with no object behind it still yields null.

The converter overload duplicates the null check. Rather than copy the fallback into it, I route it through the single-argument overload and cast the result to WikiPage, because it sets Converter on the page. That cast assumes GetDefault returns a WikiPage, which I should check. A test should show that an unwritten documentation gives a non-null default page through both overloads and that the converter is applied to it.